When an inventory item is lying on the map, it has a world object but no inventory view yet. When the item is later picked up or shown in an inventory, no inventory view appears, so the item is missing from the inventory UI. An inventory view should be made whenever one does not yet exist, no matter what other visuals the item has.

Right now CreateLazyInventoryVisualEntityItem returns a lazy item that checks Registry.Exists(entity.Id) when the queue reaches the step. If anything is registered under that id, it skips making the storyboard. The check is too coarse, because an item placed on the map registers its world object under the same id, and that blocks the inventory view from ever being created. The manager now spawns a world object beside the inventory view for map items, so this clash will happen routinely, not just by accident.

I'll narrow the check to the inventory-view kind with ExistsAs<IVisualInventoryItemEntity>, so only an existing inventory view suppresses creation. I'm keeping the lazy evaluation, because the spawn order within the queue still matters. I need to confirm that ExistsAs matches the type of the registered entity and not just the id. A test should cover three cases: an item that has only a world object still gets an inventory view, an item that already has an inventory view does not get a duplicate, and a bare item gets one.